When someone restores an Exchange storage group, the restore plan builds each item path from the wrong members. The archive root is read from the root history item's ArchiveFolder when it should come from its Label, and items are added with Add instead of being registered as paths. Storage group restores should resolve to the same folders that the server node produces.

Right now the storage group node takes its archive root from Parent.Parent's PlanHistoryInfo, cast to BackupItem, and reads ArchiveFolder from it. If there is no history info it falls back to HistoryPathHelper.ExchangeFolderName. It then loops over GetBackupItems() as plain BackupItem objects and calls plan.Items.Add with a path built from the archive folder, the server's ArchiveFolder and item.Name. The server node is being corrected in the same way, so I'll keep the two consistent. That means reading the root from Label, enumerating the concrete type (ExchangeStorageGroup here), and using plan.Items.AddPath so each entry is treated as a path rather than a raw item.

The fallback to ExchangeFolderName when PlanHistoryInfo is null stays as it is. GetBackupItems() probably yields only storage groups for this node, but that cast in the loop is worth confirming. A test should check that, with history info present, the formatted path starts with the label, and that without history info it starts with the default Exchange folder name.